The function browser leaks its channel list items. Each item built with a list subscribes to its input's NewDataAvailable event, and nothing ever unsubscribes it. When the list is rebuilt, or the browser is disposed, the old items stay reachable from their inputs. They keep receiving data notifications and keep trying to repaint a list that no longer shows them. Over a long session with frequent rebuilds, this means growing memory use and wasted work. Stale items should be released when the list is rebuilt or the browser goes away.

Today, a channel item given a non-null group adds input_NewDataAvailable to this.input.NewDataAvailable in its constructor. The comment there admits the subscription is never removed, so the input keeps the item alive after a rebuild. The rebuild path only calls listBoxWithGroups1.Items.Clear(). Dispose unhooks the data source manager's OnNewDataSource and OnDataSourceRemoved, but does nothing for the items. Every old item therefore stays rooted by its input. It also probably keeps a reference to the list it invalidates, so disposed controls can be kept alive too.

My plan is to record an unsubscribe action per list at the moment of subscribing. I'll use a static dictionary keyed by ListBoxWithGroups holding lists of Action. Before Items.Clear() on rebuild, and in Dispose where the other events are unhooked, I run and drop the actions for listBoxWithGroups1. Walking Items to find channel items and unsubscribing each one would depend on every item actually sitting in the list. It would also need a type check for each item. Capturing a lambda at the exact subscribe site pairs each detach with its attach. The item class stays unchanged apart from one line. I make the store static because the item is created with just the group. Removing the key before invoking the actions keeps the map from retaining the list after disposal.

Edge cases: items built with a null group never subscribe, so they register nothing. Calling detach twice is harmless because the entry is gone after the first run. A test should build the list, rebuild or dispose it, raise NewDataAvailable on an input, and assert that the old item's handler no longer runs.